Two test fixtures each build the same fall-down pit by hand: a trigger box under the board with a FallDownControler, which fails the level for a character that falls in. Give the test base one shared way to place this pit, so the copies cannot drift apart and other tests can reuse it.

Right now a level test's `_extra` setup and the earthquake test's `Build` callback both repeat the same five statements. They create a GameObject named "FallDown" with a BoxCollider, mark it as a trigger, size it 20 by 2 by 20, place it at y = -6, and add FallDownControler. The values match in both places. Nothing ties them together, so changing the pit's depth or size means editing each copy. The test base class already holds shared builders such as the character setup, so that is the natural home for this one.

I'll add a protected static `FallDown()` to the base class with exactly these values and call it from both fixtures. It returns nothing, because neither caller keeps the collider. The behaviour must stay the same. A character that drops below the board should still fail the level, and the earthquake test should still play the fail clip, so the existing tests should pass unchanged.